Our test helper that runs SQL through psql returns extra command-status text along with query results. An `insert ... returning id` comes back as the id plus psql's status line, so tests cannot compare it to a plain value. The helper should return only the result rows.

The helper `Psql` runs psql.exe with `-X -A -t -v ON_ERROR_STOP=1` and returns the trimmed output. `-t` and `-A` drop headers, the row-count footer and alignment, but psql still prints command tags such as `INSERT 0 1` or `CREATE TABLE` after each statement. A plain `select count(*)` returns no tag, which is probably why this has not caused trouble until now. The new archive-restore test asserts that `insert into audit_share_... (event_time) values (now()) returning id` yields "6", and that output would carry the tag after the id.

Adding `-q` to the existing argument string turns those status messages off. It is the smallest fix, and it helps every caller at once, including the long multi-statement setup scripts. Parsing or stripping the tags in C# would be fragile. I expect `-q` to leave `ON_ERROR_STOP` error reporting alone, because errors still go to stderr. Existing select-only assertions should keep passing. The returning-id assertion in the new test checks the fix.